The base-code update has several failure modes. If one table's import fails partway, for example on a duplicate brand code in the data file, that table can be left half-replaced and its last-update time can still move forward. If the database is unreachable when the base-code form opens, the form should report the failure to the user in a dialog. Reading the latest update times leaks open readers, so repeated reads can exhaust a small connection pool. Each failure should leave the data unchanged and be reported, and repeated reads should keep working.

Today the table updates run each statement straight on the shared connection. The delete, every insert and the update of CL_INFO_UPDATE_TIME all run without a transaction. If an insert throws halfway through CL_CIG_BRAND, the delete has already happened and some rows are in. UpdateAllDataTable opens the connection outside any try, so nothing closes it if an update throws. RefreshAllList opens its connection before its try, so an unreachable server throws outside the handler that would report it. GetLatestTimeContent reassigns dr four times and never closes the earlier readers. Each open reader probably holds its own pooled connection until it is collected, and that explains why a pool of 4 runs dry after a few calls.

The fix is one SqlTransaction per table, begun before the delete. Every command, including the update-time write, joins that transaction, and Commit runs only at the end. I prefer this to catching and deleting rows by hand: the update time and the rows then commit or vanish together. UpdateAllDataTable gets a try/finally that closes the connection. Closing with a transaction still open rolls it back, so a partial table needs no explicit Rollback. In RefreshAllList I move conn.Open inside the try. In the latest-time reader I close each reader before reusing the variable, and do the same in the server lookup nearby.

There are smaller issues I also want to fix. ReadDataFile should reset m_check so a previous file's state does not carry over. The progress-bar callbacks should copy _progressBar into a local before checking it, since it is cleared to null after ShowDialog. The socket client should close once the dialog closes. The combo autocomplete casts items to DataRowView, but the series combo holds plain strings, so it should use GetItemText. The request file name uses "hms", which is ambiguous. It should become a full "HHmmss" stamp.

Tests should check several things. With a unique index on CB_CODE and a file listing a brand twice, the update should report "更新基础代码失败!". After that, CL_CIG_BRAND should still hold 2 rows, and its UT_UPD_TIME should still be 2026-12-01 08:30. The test drops the index in its finally block. Opening the form against a dead server should produce exactly one dialog. Three consecutive latest-time reads through a pool of 4 should each return the seeded time.